The agent core no longer builds against the current API assemblies, so App.Core.exe can't be produced and run as its own process for the new end-to-end tests. In the client-facing service class, several using directives point at namespaces the build can't resolve. GetApplicationLaunchInfo also returns an application state that the enum apparently no longer offers. The class should compile again without changing its behaviour. When the client cache is missing, the launch-info call should still return a clear "can't be served" state, and its documentation and comments should say which state that is.

Right now this class opens with a long list of using directives, including ZalleTor.App.Core.Log, the CoreAPI Installer, Process, ResultAnalyzing, Version, Options and Ping namespaces, and ZalleTor.Framework.IO and ZalleTor.Framework.General. Some of these probably no longer resolve against the referenced assemblies, and the rest look unused here. GetApplicationLaunchInfo sets both out parameters to null when the client cache is missing and returns ApplicationStateEnum.ClientUnidentified. That member is probably gone from the enum, since the build stops here. The same drift shows up elsewhere: IpVersionEnum members are now lower-case ipv4 and ipv6, and StartDownload takes ref where callers passed out.

The smallest fix is to drop the directives this file doesn't need, not to add references to bring back namespaces nothing uses. For the missing-cache case I'm picking UnavailablePackage. From the caller's side, an unknown agent GUI id means the package can't be offered, and that member should exist in the current enum. Still, I'll check ApplicationStateEnum before settling on it, and I'll check whether any GUI code compares against the old value. The other option is ProcessError, which InstallPackageByUser returns when the cache is missing. I'm keeping the two methods distinct, as they are now, so the launch path doesn't suddenly report a process failure.

The summary comment on GetApplicationLaunchInfo and the note in the install method both name the old state, so both need updating. The install comment explains the contrast between the two methods, and it turns into a lie if it still says ClientUnidentified. Both out parameters must stay null on the missing-cache path. The other cases I have to be sure of are the null-cache branch and the normal branch. The normal branch stays as it is.

The rest of the work is the matching compile fixes in the registration, files and update code, which probably run to about the same shape. A test should start the agent process, get the GUI proxy, and call GetApplicationLaunchInfo with an unregistered agent GUI id. It should check for UnavailablePackage with both outputs null. A matching call to InstallPackageByUser should still give ProcessError.